The grid managers expose their board as a field misspelled `girdList`, and every caller, including the host's board dump and the level tests, has to repeat the typo. Please rename it to the correctly spelled `gridList` everywhere it is used, without changing behaviour.

The `Host` board dump reads the grid through `PromoGridManager.Instance.girdList` in promo mode. Otherwise it checks `GridManager.Instance.girdList` for null and passes it to `AppendBoard` along with the player's row, column and mesh visibility. The only problem is the misspelled field name. It is public and serialized on both managers, so the rename has to land in the same step as every reader. A partial rename would simply fail to compile.

I rename the field in `GridManager` and `PromoGridManager`, which covers their `Init`, `GetGridInRow` and `GetGrid`. I also update this host code and the `LevelFlowTests` assertions on row and column counts. The null check and the promo/normal branching in `Host` stay exactly as they are. Other callers, such as `LevelManager`, go through `GetGrid` and do not touch the field. The existing level-flow test already pins the result: `gridList` has `Consts.Row` rows of `Consts.Col` cells after start. Because the field is serialized, I should probably also check whether any saved scene or prefab data refers to the old name.